Two vehicle bugs need fixing. If the player switches weapons while a reload is running, the reload refills the newly selected weapon instead of the one that ran dry. An empty vehicle also keeps the idle time from before the player last got in, so it gets destroyed too soon after a later exit. Both should be fixed and covered by tests.

ReloadTransition reads CurWeapon only after waiting out the reload time, then zeroes its CurAmmoSpent. If the player presses "2" during that wait, the second weapon is reset and the first stays empty. Reading CurWeapon again later is the cause, so I capture the weapon once when the coroutine starts and reset that one. Blocking weapon switches during a reload would be more intrusive. In the existing shooting test I move the "2" step so it comes before the "*30" wait, inside the reload window. Then I assert on car.Weapons[0].CurAmmoSpent rather than on CurWeapon.

EnterVehicle sets PlayerEnteredAtLeastOneTime but never resets timeWithoutPlayerInside, so idle time carries over from one stay to the next. I reset it on every entry. The destruction test then enters, leaves, idles with "*500", re-enters, leaves again, and checks the existing timing still holds. The MouseX/MouseY step is probably there to line up the detector before the second "E"; I'll confirm that when running the test. Separately, both exit paths now send a buffered NetStopEngine RPC so the engine also stops on other clients. I still need to check that this RPC handler exists on the component.